When a batter swings at a pitch whose path ends without ever crossing the plate, the swing never resolves. The game waits on a crossing that will not come. Any swing should resolve by the time the pitch ends, whether or not the ball crossed.

The resolve check currently requires `_crossing.Crossed` for every branch. The `pitchEnded` fallback sits inside that conjunction, so it only helps when the ball did cross but the path ran out before `Mathf.Max(crossTime, _batSquareTime)`. The comment already says the swing should resolve at pitch end rather than wait forever. But when the path finishes without crossing at all, `_hasSwing` stays set and nothing resolves it. I'll regroup the condition so that `pitchEnded` alone is enough to resolve. The normal path still waits for both the crossing and the bat. I'm not adding a separate branch, because the existing `ResolveSwing` call is the single place where swings resolve.

One concern is that `ResolveSwing(crossTime)` still gets a `crossTime` built from `_crossing.Time` even when nothing crossed. That value is probably meaningless in this case, so `ResolveSwing` and its contact logic need a look to be sure they treat a non-crossing pitch as a miss. A test should throw a pitch that never crosses, swing at it, and check that the swing resolves once at pitch end. A second test should confirm that a pitch that crosses still resolves at the later of the crossing and the bat-square time.